The Excel trend report's defrost temperature series is tied to a hard-coded register number, 219, instead of a named status address like the other trend items. The report should reference the defrost temperature measurement register by name, so the mapping is readable and keeps up if the address layout changes.

The trend definitions build ExcelTrenditems and ExcelTrenditem entries. Each one takes a label from Res2Str plus an address, and most addresses come from the AddressOfStatus enum, such as TIC_TEMP_SET. The "defrost_temper" entry is the exception: it passes a bare (ushort)219. Nothing in the code says what 219 is, and it will silently drift if the status map is renumbered. I want to use AddressOfStatus.TIC_TEMP_DEFROST_MEASURE, which is probably the defrost measurement register. Before I rely on it, I need to confirm that the member exists and really equals 219, so the plotted data doesn't change.

This stays a one-line edit. The cast to ushort stays the same as on the sibling entries, so the call signature doesn't change. I'll leave the "setting"/"measure" pair alone, even though both use TIC_TEMP_SET, because that is outside this fix and may deserve a separate look. A test should check that the defrost trend item resolves to the same ushort address as before.